When the home scene's challenges tab shows again after an event is played, the event card's reward row grows. Each rebuild of the card adds its reward items again, on top of the ones already there. The card should keep exactly one reward row per item of its pack, beside the template, while its timer ticks. Tests should be able to check this in the host.

The host table maps a controller's fields to the parts it builds for it. The challenge list already places its locked-challenge panel under "content" with Under. The event card, EventActiveUIController, gets nothing for rewardProduct, so its reward template is not a child of rewardContent. The card's clean-up probably keeps the first child and destroys the rest. With the template missing from the row, the first reward built is the one that survives, and the rewards pile up on each rebuild. In the game code, SetActiveTimer and the previous-state path now clean the chest content before SetState, the same way Init does. For that clean-up to keep the right child, the template has to sit first under rewardContent.

I add rewardProduct with Under("rewardContent"). The field is probably a component rather than a GameObject, so the hard cast in Under would fail. I make Under accept either: a Component moves by its gameObject, otherwise the value is cast to GameObject. It also returns the field's value unchanged, so the field keeps the type it had. The event-flow test should finish the streak, return home, let the timer tick, and assert that the active card's rewardContent has 2 children.